The window test classes each carry their own private copies of the same helpers. These include reading a private field of a form, walking all of a form's controls, answering a file dialog or a message box, and inserting a test company or a transport data sheet. The copies have already drifted: one file-dialog helper lacks the pause that Mono needs, and companies are inserted with different columns and states. I want one shared set of these helpers for every window test class, so the classes behave alike and new tests do not copy them again.

Today the shared test plumbing is the `Ui` module, which already has `WhenModal`, `Run` and `Pump`, plus the `WindowTests` base class. The helpers that the classes actually lean on are private and repeated. `MainWindowTests` has a reflective `Field` that walks base types, a `Reply` that records `msgbox_text` into `lstShown`, a `ChooseFile` with a 300 ms sleep, a `NewCompany` returning a bare Guid, and a `NewSheet` for `docScheda`. `DataSheetTests` has `AllControls` and `SaveAs`. `StartTests` has its own `ChooseFile`, which reads fields only on `FileDialog` and does not pause. It also has a `NewCompany(sPrefix)` that returns a GUID and name tuple and hard-codes state 'INU'.

The helpers that need no fixture, namely `Field`, `AllControls`, `ChooseFile` and `SaveAs`, go into `Ui` as public members. The ones that touch `fx` or keep per-test state, namely `Reply` with its list of answered texts, `NewCompany` and `NewSheet`, go into `WindowTests` as protected members. The base class owns the fixture, so that is where they belong. For `Field` I keep the base-type walk from the main window version, because it also covers the `FileDialog` case that `StartTests` handled directly. For `ChooseFile` I keep the version with the sleep. The comment explains why: Mono shows the dialog's window again each time, and the modal watcher has to forget it. `StartTests` probably only got away without the pause, and a short delay there costs little.

Where the copies disagree, I pick the most general form. `NewCompany` takes a prefix and an optional state defaulting to "INU", and returns the tuple. It also fills `Tel`, so a company looks complete to whichever window lists it. `MainWindowTests` used to get a Guid named "Ditta " plus its id, so its callers need to pass a prefix and take `.GUID` from the tuple. I need to check those call sites. `SaveAs` gets an optional `lstProposed` and uses `?.Add`, so callers that do not care about the proposed name can leave it out. `Reply` falls back to the form's `Text` when `msgbox_text` is null. That lets it answer modal forms other than Mono's message box without throwing or recording Nothing. The list becomes `lstSaid`, and `MainWindowTests` assertions that read `lstShown` need renaming.

`DataSheetTests` has its own `NewSheet(sStato, sEtichetta4)`. That name would shadow the base method with a different signature, which is confusing. I rename it `NewUNSheet` and build it on the shared `NewSheet`. The company comes from the first row of `Azienda`, with ONU 1203 and BENZINA set through the named optionals and `dtDoc` set to Now. An UPDATE then fills the columns the base insert does not cover: Locale, IDONU, Classe, GI, the labels, Kemler, Colore and Trasportatore. Its callers change to the new name.

There are some edge cases. `SaveAs` finds the file name box as the first `ComboBox` whose style is `DropDown` among all nested controls. That assumes the dialog has exactly one such box before any other, and it throws if there is none, the same as before. The new `Field` returns Nothing for an unknown name, so a wrong name in `ChooseFile` surfaces as a null reference in the `DirectCast`. Adding the sleep to the start-window file choices makes those tests slightly slower. The imports that the removed copies needed, such as `Reflection`, `Thread` and `Path`, must still resolve in the `Ui` file. `MainWindowTests` keeps `Raise`, so its `BindingFlags` import stays.

No new behaviour is under test here, so the existing window tests are the check. The main window, data sheet and start tests should pass unchanged in what they assert. That includes message box texts recorded in order, proposed file names in `SaveAs`, and sheets opened by GUID showing their CI.